When the service's first alert run takes longer than the timer interval, a timer tick can start a second run at the same time. Both runs then use the one SQL connection, and the same change can be mailed twice. The date in alert mails is also sometimes wrong, because only whole hours of the UTC offset are added. Each change should be mailed once, with the correct local time.

Right now the timer is enabled before the first SendAlerts call in startup. System.Timers raises Elapsed on a pool thread, and timer_Elapsed calls SendAlerts with no guard. A long first run can therefore overlap with a tick on the same sqlConn, and both runs can mail a change before either one records it. I will have startup take sqlConn's lock. The tick handler will use Monitor.TryEnter, so a tick that arrives mid-run is skipped instead of queuing behind the lock. Otherwise, blocked ticks would pile up and each one would re-run after the lock frees. While I'm in SendAlerts, a failed fill should return before any mailing, so a partial load sends nothing. The SMTP client and message also belong in using blocks. The mail date should treat the stored value as UTC and convert it with ToLocalTime, instead of adding GetUtcOffset(...).Hours, which drops fractional offsets. That is probably also wrong across a DST boundary.

The existing test builds its expected date with the same AddHours trick, so it has to use the UTC-to-local conversion too. For the overlap, I'll add a test that queues 150 changes, enough that the first run probably outlasts the 2-second interval. It starts and stops the Service, then checks that there are exactly 150 alerted IDs and 150 mails, with no duplicates.